The UI test harness cannot yet drive the batch tests. When a batch folder is opened a second time, the application asks whether to reuse the stored property values, and the harness has no way to answer that question. A second Template > Open also hangs, because the file dialog is not answered the second time it appears. Dialogs are sometimes answered before they are ready. Tests also need a short way to start a session with the base template opened on the batch, and a way to select a file in the list the way a click does.

The session answers modal dialogs from a timer. Answer walks the open forms, skips the main form, any form that is not modal or not visible, and any form already in handled. For each other form it records the dialog in Seen and applies the next queued answer. Forms are never taken out of handled. The file dialog probably hands back the same Form object on each ShowDialog, so the second Open finds it already marked as handled and never answers it. Answer also acts the moment it first sees a dialog, and that may be before the dialog has finished setting itself up.

I start each tick by dropping every form that is no longer visible from handled. A dialog that was shown, closed and shown again then counts as new, and a closed dialog still leaves nothing behind. I add a waiting set: the first tick that sees a dialog only marks it and returns, and the next tick answers it. A fixed sleep is the other way to do this, but it would slow every test and still race. Returning from the loop skips other dialogs for that tick, which is fine because only one modal dialog is up at a time.

Open gets an optional reuse flag that queues Yes or No between the file pick and the menu click, in the order the dialogs appear. When it is null, no answer is queued, so existing callers keep working. I add Opened, which builds template "t" and opens "a.tif", and Select, which sets the list's SelectedIndex and pumps events. A test should check that reopening shows "Batch already exists in database. Use existing property values?" and that Yes restores the entered Title. The No path should be covered by opening a PDF template.